The test scene can only tap the Mission table. The other tables sit off the camera's view, so tests must move Shop onto PosView to reach it. We want each table on screen, so a test can tap it directly by name.

Today the scene builder sets PosView at (49, 25, 0) and aims the camera at it. Only Mission sits there. Shop is at x=80, Equip at x=20, Casino at y=60 and MoreGame at y=-10, and the old comment says only Mission lies on the line of sight. A click is just "key Mouse0" with whatever mouse position is current. So the shop test teleports Shop onto PosView and pushes Mission away to y=-100. Equip, Casino and MoreGame cannot be reached by a tap at all. I am adding a "tap" command to the host that projects an object's position to the screen through the main camera. That only works if each table projects inside the view.

I keep Mission at PosView and move the others close around it: Shop to x=64, Equip to x=34, Casino to y=36, MoreGame to y=14. That keeps them spread apart so a tap on one will probably not hit another. The button views stay where they are. Moving the camera back instead would change what every other test sees. The tests should cover tapping Shop, Equip and Casino to open their windows, tapping MoreGame to open its link, and tapping empty ground at (10, 10) to open no window.